The restart path with a pending auto gift, such as AutoGift_DoubleCoin, has no test coverage. In level mode this restart should send the player to the UI scene's level select, and the existing GameController should survive. A test should pin that down so regressions show.

The existing test in RunFlowTests already checks that a plain restart resets score, kill count and win state, and keeps the same HUD module. What it never does is exercise RestartGame while an auto gift is pending. That branch apparently does not reload the game scene. Instead it routes to SceneType.UIScene with ShowModuleType set to LevelSelect. The level select lives in a scene that is probably not in this test build, so I only assert on the GlobalConst values it sets, not on any loaded UI.

I'll set the AutoGift_DoubleCoin PlayerPrefs key to 1 and capture GameController.Instance. Then I call RestartGame, advance TestScene by 0.5 seconds, and assert the scene name, the module type, and that the same non-null controller instance remains. Afterwards I set GlobalConst.SceneName back to GameScene so later steps or tests are not affected. The PlayerPrefs key probably needs a look for cleanup too.